In ExportAsDwf, the array handed to the export plugin is called just "array", so a reader cannot tell that it carries the plugin's arguments. It should get a name that says what it is, with the export behaving exactly as it does today, so the method is easier to read and maintain.

ExportAsDwf builds a one-element string array holding fileName and passes it to Application.Plugins.ExecuteAddInPlugin together with the plugin identifier "NativeExportPluginAdaptor_LcDwfExporterPlugin_Export.Navisworks". The document parameter is not used, as the existing comment says. The only problem is the local name "array", which says nothing about its role. I'm renaming it to pluginArgs, since it is the argument list handed to the add-in plugin.

I'm keeping the explicit allocation and index assignment rather than switching to an inline initializer, so that the name is the only thing that changes. The plugin identifier, the argument order and the comment stay as they are. The change has no behavioural effect, so no new test is needed. Any existing check should still see ExecuteAddInPlugin called with that identifier and an array whose single element is the file name.